The prep panel hardcodes the number of stats (5) and the point budget (40) in several places. These are the pip arrays, the stat value and line label arrays, the loops that build rows and build-card chips, and the "points left" and preset summary text. If either rule changes, the UI will silently drift: it will show the wrong budget or index past the stat data. The panel should take both numbers from the same source the draft and controller use, so the display always matches the real rules.

Right now the view allocates `_pips`, `_statValues` and `_statLines` with a literal size of 5. It loops `i < 5` when it builds the stat rows, when it binds stats, and when it builds the stat chips on a build card. It also passes a literal 40 as the "budget" argument to `Loc.T("prep.points.left", …)`. Next to that string, a comment says the budget is fixed at 40 whatever the draft holds. The preset summary in the controller-side file passes the same literal 40. Nothing links these numbers to the draft's real stat count or to the controller's budget. A change there would leave the panel reading `draft.Stats[i]` and `derived.StatLines[i]` with the wrong bounds, or showing "n of 40" against a different budget.

I'll reference `PrepDraft.StatCount` for every array size and loop bound, and `PrepPanelController.TotalBudget` for both budget arguments. I could instead derive the count from `draft.Stats.Length`. But the arrays are sized at field initialisation, before any draft exists, so a static constant is the only source that works there as well as in the loops. Using one name everywhere keeps allocation and iteration from diverging. Several comments still say "five" and "40", so they need rewording to describe the rule instead of the number.

The build-card loop still depends on `c.Stats` having at least `StatCount` entries. That is worth checking wherever saved builds are deserialised. A test should bind a draft and check that the points-left text carries the controller's budget. It should also check that the number of stat rows and chips equals `PrepDraft.StatCount`.